In hasRepeated, the local flag that records whether any channel combo boxes share a repeated value is named isWarmingUp. The name suggests a warm-up state, not a warning. It should be renamed to match its meaning so readers are not misled. Behaviour stays as it is.

hasRepeated groups ComboBox controls by value in a Dictionary<double, List<ComboBox>>. For each group whose key is not 0 and not 9 and for which RepeatedFiliter returns true, it sets OnWarning on every box in the group. It also sets a local flag, which it returns. That flag is called isWarmingUp, and "warming up" has nothing to do with what it tracks. It is really "a warning was raised", which ties directly to the OnWarning property being set alongside it. I'll rename it to isWarning.

The variable is local to the method. Its declaration, its one assignment inside the loop and the return statement are the only places that need updating, so nothing outside this method changes. The conditions, the OnWarning assignments and the returned value stay exactly as they are. No new test is needed, but existing checks of hasRepeated should still pass. They should confirm it returns true only when some group other than keys 0 and 9 passes RepeatedFiliter.